The generated IFC entity classes, such as IfcReinforcingMeshType, IfcReinforcingBarType, IfcSpaceHeaterType and IfcCoveringType, call the STEP text conversion helpers unqualified. That only works while those helpers are implicitly in scope for every entity class. As a result, the entity code cannot be separated from where the helpers currently live, and it is hard to tell which overload a call resolves to. Every entity in both the Ifc4 and Ifc4x3Add2 schemas should name its conversion helpers explicitly. Parsing, warning text and serialized output must stay exactly as they are now.

The parse routine of IfcReinforcingMeshType handles each attribute the same way. It takes the field from data, or "$" when the record is too short. It passes that field to TryFromIfcString. On failure it sets success to false, logs a warning built with ToIfcString(id), and falls back to an unset Entry. BendingParameters is a SELECT, so it goes through TrySelectFromIfcString with the database instead. ToString builds the IFCREINFORCINGMESHTYPE record from ToIfcString calls plus the SelectToIfcString members on the select-typed attributes. None of these helper calls is qualified. They resolve only because the helpers happen to be reachable from inside the class, probably through a base class or a static import.

That implicit reach is the problem. To change where the helpers live, or to stop entity classes depending on them through inheritance, I first have to make every call site say where the helper comes from. My plan is to prefix every bare TryFromIfcString, TrySelectFromIfcString and ToIfcString call with ImportIO. That covers both parse and ToString, and both schema namespaces. I considered keeping a static import so the bodies stay untouched. I'm not doing that, because it just moves the implicit lookup into the file header and still leaves overload resolution hidden. Explicit qualification is also what the sibling entity files get, so all the generated code keeps one shape.

The calls written as Name.SelectToIfcString(Database), Tag.SelectToIfcString and the rest are member-style calls on the entries. They don't depend on the class's helper scope, so I'm leaving them alone. Message wording, the "$" padding for short records, and the fallback values stay exactly as they are: IfcId.Null, EmptyIfcIdCollection, 0d, and IfcReinforcingMeshTypeEnum.NULL. Each file's severity also stays put. This one logs Messages.Type.WARNING, the bar type uses Messages.Type.Error, the space heater uses Messages.Type.Warning, and the covering type uses Messages.Type.Error. Unifying those is outside this task.

One call needs care. The GlobalId serialization is written with global::ImportIO rather than plain ImportIO. Inside namespace NotIfc.Ifc4x3Add2, a plain ImportIO is looked up through the enclosing namespaces first. global:: skips straight to the root. If both names land on the same class the output is identical. Still, I need to confirm there is no second ImportIO under NotIfc that the plain form could bind to, and then decide whether the two spellings should be made consistent.

This touches far more than one file. Every generated entity class in Ifc4 and Ifc4x3Add2 has the same pattern, regardless of formatting style. Some use string concatenation, some use interpolated strings with nameof, and some declare out variables inline. The generator template that emits these classes probably needs the same qualification too. Otherwise the next regeneration puts the bare calls back. I also need to check the ImportIO class itself. Every overload these entities rely on must be reachable there: the Entry of IfcId, of ReadOnlyCollection of IfcId, of double, and of each enum, plus the select variant that takes a database. Any missing one shows up as a compile error, which is a useful completeness check.

Tests should pin down that behaviour doesn't move. A known IFCREINFORCINGMESHTYPE record should parse and then serialize through ToString to the same text. A record truncated after a few fields should still parse, with the missing attributes unset. A deliberately malformed field should produce a warning whose text contains the entity name, the serialized id and the offending value, and should leave that attribute unset. A SELECT value in BendingParameters should still resolve against the database. Running the same round trip on a covering type from Ifc4 would show the change holds across both schemas.